The settings form names its field-loading routine DateLoad, which reads as if it loads dates, when it actually copies stored values into the controls. The misleading name makes the code harder to follow. It should be renamed to say what it does, with the comments that mention it updated to match.

In FrmConfig, DateLoad copies each stored setting into its control, the reverse of DataSave. It sets bLoad to true and clears it at the end, so check box events raised while the fields fill are ignored. FrmConfig_Load calls FrmInit and then DateLoad. The name is a typo of "Data" and breaks the pairing with DataSave. The other config form has the same slip in its lower-case dateLoad. I'm renaming both so the two forms stay consistent.

The method is private, so only in-class callers need checking. Here that is the Load handler, plus the comments in the constructor and on FrmConfig_Load that name it. I'll search the project for any other text references. Behaviour doesn't change, so there is nothing new to test. Building the project and opening the form once is enough to confirm the fields still load and bLoad still guards the check box handlers.